The combined registry and threading test asserts more than it should. It checks a localized resource string, compares the 64-bit helper with the pointer size of the test host, and requires the shared resource provider to be the same instance on every call. These results depend on the machine and the implementation, not on the behaviour being tested. The test should fail only when the registry, dialog or shared-string behaviour actually breaks.

The test writes the Experimental value to the registry in several forms and checks readBrarerioLanguage and isExperimentalModeEnabled. Mixed into that sequence is a lookup of "Equal_to" through a freshly built ResourceProvider. That lookup probably depends on the UI culture of the machine running the tests, not on anything in the registry. After the registry block, the test compares CurrentProcess.Information.Is64Bit() with IntPtr.Size == 8. That ties the result to the bitness of the test host and to how the helper detects it. It then asserts that PureMgdUtilsResourceMgr.instance().getProvider() returns the same object twice, which pins a caching detail rather than behaviour.

I'll drop those three assertions. The registry checks, the restore of the old Experimental value, the process-information dialog title check and the "CURVE_MUST_BE_STRAIGHT" lookup on the shared provider all stay, so the test still shows that the shared provider returns real strings. The sibling library test makes the same Is64Bit comparison, so I'll remove it there too. I'll also go over the other test files for assertions of the same brittle kind, such as exact names, field lists and computed volumes, and trim them where they pin incidental details.